The test helper that simulates a mouse click on a grid cell does not raise the grid's Click event. Windows that handle Click, such as the document viewers, see nothing. Tests must raise it by hand after each click. The helper should behave like a real click.

Right now GridInput.Click works out the centre of the cell's display rectangle. It builds a left-button MouseEventArgs and calls the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, then pumps messages. A real mouse-up on a control also raises Click, and that step is missing. So any form that reacts to the grid's Click never runs that code under test. The CCMS and fees viewer tests each work around this with their own reflective call to OnClick with EventArgs.Empty, and each carries a comment explaining why.

I will put "OnClick" into the handler sequence between OnMouseUp and OnMouseClick. That keeps Click before MouseClick, the order in which WinForms raises those two events for a real click. Passing the MouseEventArgs is fine, because OnClick accepts an EventArgs. Then the two manual OnClick calls and their comments in those tests must go. Otherwise every click would fire Click twice, and a handler that shows a message box or moves the selection would run twice. Any other caller that adds its own OnClick still needs a look. The existing viewer tests should still pass with no workaround.